The monthly user-registration statistics page crashes while building the summary whenever the "total" value in the summary row is empty, for example when no orders fall in the range. It should show a zero total in the usual "0.00元" format instead. Several other statistics pages format their totals the same way and have the same fault.

Right now lblTotal is filled by calling float.Parse on dt.Rows[0]["total"].ToString(). A SQL SUM over no rows probably comes back as DBNull, whose ToString() is an empty string, and float.Parse throws on that. The existing comment already notes this. The float round-trip also puts a money amount through single precision for no reason. My plan is to check for DBNull.Value, fall back to 0m, and otherwise use Convert.ToDecimal, keeping the "0.00" format and the "元" suffix. This reads the column value directly, so the result no longer depends on how the value turns into a string.

The same expression appears in the CitySales, AreaSales, SalesMonth, IsUserStatis, UserRegisterSales and ZoneSales pages, so I'll fix all of them the same way. I'm leaving usercount and totalcount as they are, since they are only ToString'd. A test should check that a DBNull total renders "0.00元" and that 1234.5 still renders "1234.50元".